The custody log endpoint for a work order, CaseManage/getCustodyLog, has no test covering whether it joins a custodian's supervision reports with that custodian's trace-fence day record. A custodian's report entry should come back with the reporter's user ID, the reported construction progress, the time spent inside the fence in minutes and the mileage inside it in kilometres. An unknown case number should return an empty list. Without this coverage the field names and unit conversions the mobile client depends on could break unnoticed.

The test class already talks to a live service through Site.Send and Call. It seeds workflow tables with WorkflowData.Execute and WorkflowData.Scalar. What it does not yet cover is the custody log of a work order. That log has to stitch together three sources: the 监护管理日志 report rows, the FLOW_USERS entry whose 名称 matches the reporter, and the CIV_TRACE_FENCE / CIV_TRACE_FENCE_DAY rows keyed by 任务编号 and 用户ID. The likely failure points are the name-to-user lookup and the unit conversions. I want a test that pins these down end to end rather than one that unit-tests a helper.

I seed a random id in the 42000000–42999999 range so repeated runs don't collide. The case number and user name are both derived from that id. The fence is created with 是否执行 = 1 and 是否删除 = 0 so that filters on those flags, if the query applies them, still match. I read the fence ID back with Scalar because it is generated. I then add one day row with 区域内时长 7200 and 区域内里程 1500, plus one report at 09:00 on the same day inside the 08:00–10:00 presence window. That matches how I expect the query to pick the day. It is probably by the 记录日期 matching the report date, but I should check the service code.

The assertions fix the contract. The status is "0000". getMe has exactly one entry. userID equals the seeded id. schedule carries 市政施工进度 through unchanged. regionTime is "120", so seconds become minutes. regionMileage is "1.5", so metres become kilometres without trailing zeros. Comparing as strings also pins the number formatting. A second call with a nonexistent case number must return an empty getMe, not an error. This guards the no-data path.